Tests that run the game in one process leak static state from one test to the next. Today the test base class resets only a few hand-picked pieces: the save file, the once-a-run "initialized" flags on a handful of trackers, and, inside individual test classes, fields like the network manager's instance and connection flags. Any other static the game keeps carries over, so results depend on test order. Each test should start with the game's static state exactly as a freshly launched process would have it, without every test class patching statics by hand.

Right now FreshProcess walks a fixed list of types (StatTracker, AchievementTracker, UnlockTracker, CustomInput, EOSPresenceManager) and sets each one's private static "initialized" to false. The constructor also replaces SaveManager.saveFile with a new SaveFile, and OnlineTests nulls NetworkManager.instance and clears tryingToConnect, waiting and disconnecting itself. It is a whitelist that only grows after a leak has already bitten. The real need is "everything static in the game assembly, as at startup", so I want to sweep every type in GameManager's assembly instead.

For each non-generic-definition type I take the declared static fields, public and non-public, skip constants and readonly ones, and set each to its default: a fresh default instance for value types, null otherwise. Then I need the static initialisers to run again, because fields like saveFile are probably given their starting values there. Invoking TypeInitializer through reflection will not run it a second time, so I emit a small DynamicMethod that calls the .cctor and returns, with skip-visibility on and attached to the type's module, and invoke that. Open generic types are skipped because their fields cannot be set. Readonly statics are not set to their default first, but the rerun initialiser assigns them again. That is a gap, but writing them is riskier.

With this in place the explicit saveFile assignment goes, since the initialiser should cover it, and the manual NetworkManager resets in OnlineTests go as well. A test should pin down that a static changed in one test, for example the NetworkManager flags or the tracker "initialized" flags, is back to its startup value in the next.